Many entity enums give the same value several caller-facing names, for example 查 also reachable as Check, Detail and Details, or Business also reachable as AUTH and Http. The aliases sit before the original names, and a comment claims this makes ToString return the original. .NET does not promise which of several same-valued names ToString returns, so stored, sent or displayed text can come out as an alias. Every value should reliably map back to its original name, and the comments should describe accurately how to get that name.

Right now enums such as ADUQEnum, AIApiType, ApiType, AskGoodsTypeEnum, BarcodeScaleStatus, CashBoxConnectTypeEnum, CashierAction and CashierMenuItemModeEnum declare some aliases before the member they alias. Examples are Check = 查 and A = 增 ahead of 增 = 0, CYRATRO = YoToo ahead of YoToo = 1, and the long run of AUTH, ApiV2, Http and others ahead of Business = 1. Each group carries a comment saying the aliases were written first so that ToString still returns the original name. That reasoning is wrong. When several names share one value, Enum.ToString picks among them in a way the runtime does not tie to source order, so declaring aliases first guarantees nothing.

The fix has two sides. Text that gets persisted, sent or shown should go through a helper that takes the first-declared name for a value. That is probably EnumName.Name, which still needs a check on whether it exists and how it orders fields. Once that rule is in place, the declarations have to match it: the original name comes first and its aliases follow. So in every affected enum I move each alias to just after the member it names, and I rewrite the comment to say that ToString may return any same-valued name and that EnumName.Name is the way to get the original. I considered leaving the order alone and keeping a table of original names instead. I am not doing that, because declaration order already encodes the answer, and a separate table would drift every time someone adds a member.

The risky part is implicit values, because moving members around can renumber them. In AskGoodsTypeEnum, 总部直配 = 0 is followed by PurchaseAskGoods and top, both equal to 总部直配, and then 店间调拨 takes the previous member's value plus one. So it stays 1, exactly as the doc comment promises. ADUQEnum works the same way: 增 = 0 with A and ADD after it, then 删 and 改 implicit, then six aliases of 改, then 查. That still makes 查 one more than 改, as before. I keep the XML doc comments attached to the originals, so ApiType's note about default 0 not being a named member moves up with Business = 1, and the same goes for CashBoxConnectTypeEnum and CashierAction. Members that look new, such as CashierAction's No = 0 and Exchange = 3, keep their explicit values and stay after the comment, so they are not affected.

The same reordering applies to the matching enums in other files: MalingEnums, AuditStatus, OrderPaymentStatus, PrintPortType, TakeoutTypeEnum, PrintTicketEnum and the printer-brand enum. There the [Description] attributes have to stay on the originals. The aliases that are declared after the comment, such as D = 删, ALI = AliDeepEye and LAN = Business, already come after their targets, so they stay where they are. Callers that currently rely on ToString to write stored or displayed text still need a look, and probably have to switch to the first-declared-name helper.

A test should pin two things. First, the numeric values do not change: 店间调拨 is 1, 查 is one more than 改, Business is 1, Card is 2, and the other explicit values stay the same. Second, for every value that has aliases, the first-declared name is the original, such as 查, YoToo, Business, 总部直配, 在线, 龙飞, 收银, 正常收银 and the rest. Ideally this is checked by reflecting over each enum's fields in order, so that any future alias placed before its target fails the test.

I will not assert anything about what ToString returns for aliased values. The runtime does not define that, and a test built on it would just repeat the original mistake in a new place.